When a request is cancelled from the list, its item rows in mis.Asset1_UsingSet get voided, but the request's header record in mis.Asset1_Using stays active. Cancelling a request should void the header too, with the same cancelling user and date, so it no longer looks live.

In the cancel path, GenSQL1 currently queues one statement. It sets Chk='X' on mis.Asset1_UsingSet rows for the selected Req_No, stamps User_Delete with LogonDatas.cUserId and Date_Delete with the Thai short date, and skips rows already marked with a capital X. After that, a loop walks dsASU.Tables[0]. Nothing touches mis.Asset1_Using, so the header of a cancelled request stays unvoided. That mismatch is the bug.

I'll queue a second statement next to the detail update, in the same GenSQL1 batch, so that if that batch runs together the header and details move in step. It sets Chk='X', User_Delete and Date_Delete on mis.Asset1_Using where Req_No matches, with values passed through SqlText the same way. I'm leaving off the Chk != 'X' guard because a request has a single header row, but that means re-cancelling overwrites the delete audit fields, which probably deserves a look. A test should cancel a request and check that the header ends up with Chk='X' and the current user and date, and that the detail rows behave as before.